In the gacha scene setup, the movie-reward source object is handed to the Adfurikun reward utility through an unnecessary explicit GameObject cast. The cast is noise that obscures intent. It should be dropped so the call reads cleanly and behaves exactly as before.

The setup code takes the entry for GachaTransfroms.MovieObject from the transforms array, reads its gameObject, and casts the result to GameObject before passing it to AdfurikunMovieRewardUtility.instance.setMovieRewardSrcObject. Component.gameObject already returns a GameObject, so the cast changes nothing at runtime and only adds clutter. It can also mislead a reader into thinking the value needs converting. I am keeping the call and its argument and removing only the cast.

The change is limited to this one call. The neighbouring lines, the full-screen ad show and the coin text lookup, stay untouched. Behaviour is identical, including when the array slot is null, so there are no new edge cases. The method's parameter type probably accepts a GameObject, since the cast already produced one, but I will confirm the code compiles. No test beyond a build and a quick check that the movie reward still works in the gacha scene is needed.